Several administration pages still use single-letter or numbered local variable names such as i, k, p, n, s, switch1, myLocator2 and dataSet1. A reader has to trace each one back to learn what it holds: an entry from the posted SELECTION list, an application id, the parameters of a web method. This makes the deletion and context-detection logic harder to review and change safely. The wanted outcome is descriptive local names across these pages, with no change at all in behaviour, output markup, file paths or parameter handling.

In the application administration code, the bulk-delete branch runs when bArraySelection is true. It splits the SELECTION parameter on commas and loops over the pieces with a variable called i. Any piece that passes ConvertHelper.IsInt32 is converted into k. That k is then used for a lot: reading NAME, ID_APP_TYPE and WSDL_URL through GetApplication, checking ApplicationExists and CanDeleteApplication, calling DeleteApplicationCore, and building the proxy paths WebService_{id}.wsdl, .cs and .dll under ApplicationWebServicesProxiesPath. Further down, the web method check stores the result of DynamicAssembly.GetParametersInfo in p. If p has exactly one parameter whose name, lowercased, is "workflowcontext" or "wfgen_context", bWebServiceContext is set.

Nothing here is broken. The issue is readability. In a loop this long, i reads like an integer index even though it holds a string token, and k says nothing about being an application id. Several other administration pages have the same habit: n is a row counter, s an enumerator over sort columns, switch1 an alternating-row flag, and myLocator2, myLocator3 and dataSet1 hold folder and process data. I want to rename these in one pass so the pages read consistently.

Here I will use selectionEntry for the raw token, applicationId for the parsed integer, and webMethodParameters for the ParameterInfo array. The obvious alternative is to pull the delete body into a helper that takes the id. That would move code around a fragile sequence of file deletions whose guarding differs between the .wsdl/.cs files and the .dll. The nearby comment states that only the .dll deletion is guarded and that its failure shows up as an alert. A pure rename keeps the change reviewable and leaves no room for behaviour drift.

Because this is only a rename, I need to catch every use inside each scope. The id feeds GetApplication, ApplicationExists, CanDeleteApplication, DeleteApplicationCore and the three path strings, and .ToString() on the id must still produce the same file names. Every use of the ParameterInfo array has to move over too, both the Length == 1 check and the repeated [0].Name accesses. I also need to check that the new names don't shadow or clash with other locals or fields in these methods. The remainder of the loop body, from the .dll deletion's try onward, probably still refers to k. Those references must be renamed as well, or the code won't compile.

The same care applies in the other pages. In the user list, the row counter feeds both the "line" id and the index passed to enableDeleteButton, and the comment says these two must stay in step. The renamed counter has to cover both uses and its increment. In the header code, the folder locator must still be added to levelLinks even when it is empty, so the process entry stays at its expected index. Comments that mention the old names, like the one describing n, should be updated along with the code.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, a test or manual pass should confirm that deleting several selected web-service applications still removes the same proxy files and still skips non-numeric SELECTION entries. It should also confirm that a web method whose only parameter is named WorkflowContext, in any case, still suppresses parameter rows, while a method with two parameters does not. Rendered rows in the list pages should keep the same ids and alternating classes.